Reading a story advances the user's saved progress whenever the story's id equals the current story id, even when that story belongs to another episode. Reopening the same-numbered story in an older episode wrongly moves progress forward. Progress should advance only when the story read is exactly the current one.

Today SaveCurrentStoryEpisode in the B1 screen script compares only UserData.instance.currentStoryId with story.identification before incrementing currentStoryId and possibly rolling into the next episode. Story ids probably restart per episode, so a story numbered 10 in episode 1 matches a current position of episode 2, story 10. Rereading it pushes progress ahead even though the user has not read the real current story. The fix is to require a match on both the episode and the story: currentEpisodeId must equal story.episodeId as well as the id check. I keep the existing increment and rollover logic untouched and only tighten the guard, which is narrower than reworking how progress is stored.

The existing test hides this because it always builds the story JSON with the current episode, so it never exercises a mismatch. I'll give it a separate readEpisode parameter. The rollover case (episode 1, current 50, reading story 50 of episode 1) should still end at episode 2, story 1. The older-story case should read story 10 of episode 1 while at episode 2, story 10, and expect nothing to change.